The change tracker's mode is compared against several different, inconsistently named enums across the aspects: MonTransactionMode.Recording, MonChangeTrackingMode, ChangeMode and others. The code should use one enum for the tracker's mode everywhere, so the "are changes being tracked?" checks agree and the code builds consistently.

In this aspect, a property write under the context's SyncRoot lock checks whether ChangeTracker.CurrentMode differs from MonTransactionMode.Recording. If it does, the comment says the write is dropped and the new value is never stored. The other aspects and helpers compare against their own variants: MonChangeTrackingMode.RecordingAndTrackingChanges, ChangeMode.None, MonodomainContextTransactionMode.Tracked. The tracker's mode is moving to a single MonChangeTrackerMode whose normal state is Tracking. So this comparison becomes CurrentMode != MonChangeTrackerMode.Tracking, and the drop-the-write behaviour outside tracking stays as it is.

The Impersonation using no longer looks needed here. I'll drop it if nothing in the file still uses it. Every other place that reads CurrentMode has to move to the same enum, or the build breaks. A test should confirm that a write during tracking is stored, and that a write while the tracker is in another mode, such as undo or redo replay, is not.